Three selection operations on report cells misbehave. Clearing embedded objects crashes with a null reference when some cells have no embedded object. Unmerging a selection rebuilds the wrong range, because its corners are read after the merges are gone. Moving a selection downward can overwrite cells that have not moved yet, so content is lost or scrambled. All three should work reliably, because they are routine editing actions and the failures corrupt the report or abort the edit.

The loop that clears embedded objects calls Dispose on every EmbedObject without checking it first, so any cell without one throws. Guarding the call and still setting the field to null is the smallest fix. In the unmerge routine, the new selection comes from Page.GetCellsBy(TopLeftCell, BottomRightCell), but both properties are evaluated only after every Merge has had UnMerge called. They are probably computed from the current merge state, so they no longer describe the area the user chose. I read both corners into locals before the unmerge loop and build the selection from those. I also update the comment so nobody later moves the reads back below the loop.

In the downward move, the offsets come from FirstCell and the master cell of FirstCell.OutBottomCell. The target is the cell at RowIndex - rd, which is the row below. The loop runs forward and copies the comment from MoveToUp, so for a list ordered top to bottom each upper cell is moved onto a lower cell that has not been moved yet. Going backward, as MoveToRight does, moves the lower cells first. This assumes the list is ordered top to bottom, and I should check that the selection keeps that order. A test should move a multi-row selection down and compare the cell contents. It should also unmerge a selection with merges and check the resulting range, and clear embeds on a mix of cells with and without objects.